The report download loop for Baidu accounts keeps polling the report state every 30 seconds for as long as the report stays in a waiting state. It never gives up, and it ignores a user cancelling the download. A stuck report therefore hangs the whole download. Polling should stop when the user cancels, and a report that is still waiting after about 30 minutes should be treated as a timeout failure.

Right now the loop runs on `blnAllOk` alone. It calls `GetReportState`, and while the status is Waiting it sleeps 30 seconds and goes round again. Only completion or a failure status clears `blnAllOk`. So a report the service never finishes keeps this thread polling forever, and the cancellation state in `BaseAGReportCommon.ContinueDownloadFlag` is never looked at. I'll add that flag to the loop condition so a cancel is noticed on the next pass, at most one sleep later.

For the timeout I'll count polls instead of measuring time, since each waiting pass sleeps 30 seconds. I increment the counter only when the status is still Waiting after a poll. Once it reaches 60 (about 30 minutes), I mark the status FAILED and set Error to "time_out". Setting FAILED before the existing status checks lets the current failure handling run, and that probably clears `blnAllOk`. The counter is declared inside the per-report block, so each report starts at zero.

A test should check that the loop ends with FAILED and "time_out" after 60 waiting responses, and that it exits promptly when the flag is cleared.